The Rpcdata classes are cluttered with redundant casts such as `(long)0` and `(int)os.unmarshal_int()`, where the value already has the field's type. They make constructors and unmarshal bodies harder to read and review. Strip these no-op casts across the data classes while keeping behaviour identical.

In MusicTopDancer the constructor assigns `roleid = (long)0` and `score = (int)0`, and unmarshal wraps `os.unmarshal_long()` and `os.unmarshal_int()` in the matching casts. A literal 0 converts implicitly to long, int, byte, short or float when assigned, so the casts on initialisers do nothing. The reader methods probably already return the field's type, given the naming, so those casts are no-ops too. I'll drop them and leave the `rolename = os.unmarshal_Octets()` line and the read order untouched. Since read order must mirror marshal, I won't reorder anything.

The same cleanup applies across the sibling classes, including RoleIdentity, PVPPKPlayerBrief, PlayerDanceScore and MusicScore. Byte and short fields accept a constant 0 without a cast. The unmarshal_byte and unmarshal_short return types still need a look before I rely on them. A few casts stay for now, such as `expire_time` in PortraitAction and `arena_score = (float)0.0`. `(float)0.0` actually narrows a double, so its cast isn't a no-op and can't go. The real check is that everything compiles. A round-trip marshal/unmarshal test per class would confirm the values are unchanged.